The receipt formatter takes every printed label from the localization source through accessors numbered Rcpt1 to Rcpt24. Nobody can tell from a call site which text it prints, whether it is "Date", the currency suffix, or the separator between a payment label and its type. That makes the receipt and voucher layouts hard to review and easy to break when strings change or new languages are added. The accessors should carry names that say what each label means, and the printed output must stay exactly the same.

The formatter builds two layouts into a StringBuilder. One is the sales receipt, with a title, invoice number, an optional related reference, date, line items, a VAT breakdown, an optional discount, totals, payments and change. The other is the collection voucher, with voucher number, customer, amount, payment method, balances, collector and a signature line. All of the fixed labels come from LocalizationSource.RcptN(). The numbers only follow the order in which the strings first appear in the formatter, so a reader has to cross-reference the localization source to learn what line 13 or line 14 prints.

Every accessor gets a semantic name. Rcpt1 and Rcpt2 wrap the document title, so they become TitlePrefix and TitleSuffix. Rcpt6 is appended to every formatted amount except the line unit price and is clearly the currency suffix, so it becomes Currency. Rcpt7 and Rcpt8 wrap the VAT rate and become VatRatePrefix and VatRateSuffix. Rcpt11 is prepended to the discount amount, so it becomes Minus. Rcpt14 joins the payment label to a payment type and is also the fallback joiner in LR when the gap is too small, so it becomes Separator. The rest map directly from where they are used: ReceiptNo, RelatedReceipt, Date, Subtotal, Discount, Total, Payment, Received, Change, VoucherNo, CustomerPrefix, Amount, PreviousBalance, AmountPaid, NewBalance, CollectedBy and SignatureLine.

Some accessors are shared between the two layouts, and they keep a single name. Rcpt5 is the date label on both the receipt and the voucher, so it is Date everywhere. Rcpt13 is the default payment label on the receipt and the payment-method label on the voucher, so it is Payment. Rcpt1 and Rcpt2 wrap the title in both layouts. I considered splitting these into separate per-layout names, but that would change the localization tables and could drift the text apart. A pure rename keeps the change mechanical. I also considered replacing the accessors with inline literals or a resource dictionary, but that would throw away the existing localization mechanism for no gain.

The edge cases are about not changing behaviour. LR's truncation still slices left + Separator() + right to Math.Min(width, left.Length + right.Length + 1). That length arithmetic assumes the separator is one character, which was already true of Rcpt14, so the assumption carries over unchanged. The pieces of the VAT line, the discount's minus prefix and the currency suffix concatenate in the same order as before. The conditions on DocTitle, CopyNote, RefText, Discount > 0m, Payment2Type/Payment2Amount and Change > 0m stay as they are.

Other code also has to change. LocalizationSource itself has to be updated, with its methods and probably the backing resource keys renamed consistently. Any other caller of the RcptN methods also needs a look, because other parts of the project may use the same accessors, and a compile over the whole solution will surface those.

A test should pin the output. Formatting a representative receipt must produce exactly the same string as before: one with a title, a reference, several VAT rates, a discount, split payments and change. The same applies to a voucher with a cancel note, a copy note and a collector. A narrow width should also be tested so that the separator fallback in LR runs. Golden-string comparisons are the right tool here, since the rename must not alter a single character.